Text export with the GB2312 option should behave as the enum documentation says: use the system default ANSI encoding, which on Chinese Windows is GB2312. Under Mono, whose default is UTF-8, GB2312 must still be chosen explicitly so Chinese text stays readable.

Today the `ExportText` switch always asks for `GetEncoding("GB2312")` when `EncodingType.GB2312` is selected. Every value not listed keeps `Encoding.Default`. The enum comment describes GB2312 as falling back to the system default ANSI encoding, so code and documentation disagree. The code was written for Chinese Windows, where the default ANSI encoding already is GB2312. The one runtime where the default differs is Mono, where `Encoding.Default` is UTF-8.

I keep `Encoding.Default` as the starting value and override it with GB2312 only when `Type.GetType("Mono.Runtime")` is non-null. I prefer this to the unconditional lookup because it matches the documented fallback and limits the special case to the runtime that actually differs. I also reword the in-method comment and the enum summary so they state this rule.

A test should check two things. Under Mono, Chinese text exported with GB2312 comes out as GB2312 bytes, not UTF-8. On other runtimes, the output equals what `Encoding.Default` produces.